On the registration form, the email verification code box is checked on every keystroke. The confirm button stays greyed out until the typed text matches the stored code, and a grey status line beside the "获取验证码" button keeps switching between "请先获取邮箱验证码", "请输入邮箱收到的验证码", "验证码错误" and "验证码正确". Switching role also greys the button out again. This as-you-type gating and its status line should go. The confirm button should no longer be locked by what is typed in the code box, and the bottom panel should no longer show that status line.

Today txt_Code has a TextChanged handler, txt_Code_TextChanged. It reads Global.Items["code"] if present and compares it with the trimmed input. If IFGetCode is false or no code is stored, it disables btn_true and shows "请先获取邮箱验证码". If the input matches, it enables btn_true and shows "验证码正确". Otherwise it disables btn_true and shows either "请输入邮箱收到的验证码" (empty input) or "验证码错误". The role-switch branch also resets things: it sets IFGetCode to false, clears txt_Code, disables btn_true and writes the "get a code first" prompt into lab_CodeInfo.

The request is to drop this live gating entirely. That means the status label, the handler and the button locking all come out together. Hiding the label alone would still leave btn_true stuck disabled whenever the typed code doesn't match, and that is the behaviour that is unwanted.

Several pieces have to change. In the code-behind, I delete txt_Code_TextChanged and the two lines in the role switch that touch btn_true and lab_CodeInfo. I keep the IFGetCode reset and the txt_Code clearing, because a role change should still require a fresh code. In the designer, I remove lab_CodeInfo in four places: its construction, its addition to pnl_Bottom, its property block, and its field declaration. I also unhook the TextChanged subscription, since it would otherwise point at a method that no longer exists and fail to compile. I also want to check that nothing else writes to lab_CodeInfo or sets btn_true.Enabled = false somewhere it is never re-enabled. Otherwise the button could be stuck off for good. Whether the code is checked when btn_true is clicked still needs a look. If it is not, that decision belongs with whoever owns the registration flow, and I won't assume it here.

For testing, the form should load and build with no reference to lab_CodeInfo. Typing in txt_Code should leave btn_true's enabled state unchanged. Switching role should still show pnl_Bottom, hide pnl_Finish and empty txt_Code.